The comments above the tests in the MiscTests class start with labels such as "Job 54:", "Job 50:" or "Issue 8 and job 49:". Other files do the same, for example the mailbox test in RewardTests ("Jobs 29/30:"). These numbers point to a work list that someone reading the tests cannot look up, so they tell the reader nothing and will go stale. The comments should say only what each test checks, in plain words, with the labels gone. No test's behaviour or name should change.

Each test in MiscTests has a comment above it that says what it covers. The start of that comment is a label: "Issue 8 and job 49:", "Job 54:", "Job 50:", "Job 56:", "Job 34:", "Job 57:", "Job 59:", "Job 62:", "Job 61:" and "Job 55:". The rest of the sentence already carries the meaning. It says the home builds the party's units and an effect plays on one, the dragged camera orbits and slows, the containers hand out sounds and icons by name, the tables are read from data/Balance tab text, and so on. The label adds nothing a reader can follow, and it ties the tests to a numbering that will not stay meaningful.

The fix is to drop the label and keep the description. Most of these sentences begin with a lowercase word after the colon. Once the label goes, that word has to start with a capital: "The home builds…", "A drag orbits…", "Strings by key…", "What JUtil does…", "A button runs…". I won't reword the descriptions beyond that. They are accurate now, and rewriting them only adds risk for no gain. Some comments run over two lines, such as the camera test and the coupon web view test. Only the first line has the label, so the second line stays as it is.

I could also just delete the comments, since the test method names already describe a lot. But the comments hold details the names don't. Examples are the long press taking half a second, JUtil.ReadTabTxt over DictUnity's assets, and the start pointing the coupon host at the patch server. Those are worth keeping. Another option is to move the numbers into an attribute or trait. That would keep alive the very reference readers can't use, so I'm not doing it.

The same habit shows up in other files, so I'll clear those in the same pass. RewardTests has "Jobs 29/30:" above the mailbox test, and its sentence becomes "Receiving all posts of the mailbox shows their rewards one by one." The Start namespace has a comment above FillPage that says "that a job taps". There "job" is used as a word for whatever drives the taps, and it should read "that a tap reaches" so the same term doesn't linger. I'll search the project for other "Job"/"job" and "Issue" references in comments, because I probably haven't caught them all from memory. I'll only touch comments. An identifier or string that happens to contain "job" stays as it is.

There are edge cases. The home test's label names both an issue and a job, and both go. Any comment where the label sits in the middle rather than at the start would need a small rewording rather than a trim. None of the MiscTests comments are like that.

Nothing here changes behaviour. No [Fact] attribute, method name or assertion is affected, so no new test is needed. What should hold after the edit is that the suite builds and every existing test still runs with the same result. Beyond that, the only check is reading over the edited comments to confirm the capitalisation and grammar are right.